PotatoChomper's wrapper refers to native method-info handles that are never declared. Its native calls, including DieEvent, Explode, Swallow, CreateMine, the constructor and the ChompRange accessors, probably cannot compile. Several sibling plant wrappers have the same gap. These wrappers must build and reach the game's native methods again.

The ChompRange property on PotatoChomper is a public unsafe override whose first accessor is marked CallerCount(0). Its accessors, like the other method wrappers in this class, probably pass a cached method-info handle to the IL2CPP invoke. The static constructor most likely fills those handles by token lookup against the class pointer. The names those bodies use, such as NativeMethodInfoPtr_get_ChompRange_Public_Virtual_get_Single_0 and NativeMethodInfoPtr_DieEvent_Protected_Virtual_Void_DieReason_0, have no declaration in the class. I will declare one private static readonly IntPtr per native method the class wraps. Readonly fits because the values are set once, in the static constructor. Looking the method up on every call would be slower than this, and it would break the pattern the sibling wrappers follow.

The fields must be assigned only in their declarations or the static constructor, or readonly will reject the code. I still need to check that every name matches its use exactly, since one mismatched suffix keeps the build broken. The same fix goes into the other Chomper, mine and torch wrappers that have the gap. A test should confirm the project builds. It should also check that each handle is non-zero after type initialisation and that ChompRange can be set and then read back through the native accessors.